When the Dingzhi03 custom mode is on and the configured Dingzhi03 user is logged in, the plate list and related queries in this plate-management screen drop every filter built earlier in the method. Only hotel-vehicle records should be shown, but also still filtered by what the user entered. Separately, when deleting a plate or person fails, the delete dialog is left behind instead of being cleaned up.

In three query-building methods, whereSql is built up step by step from the user's filter inputs. Then the Dingzhi03 check runs: if ParkConfig.Dingzhi03_Open is 1 and the current user matches ParkConfig.Dingzhi03_userName, whereSql is assigned " and authTypeStr='酒店车辆' ". That is a plain assignment, not an append, so any condition added before that point is thrown away. Conditions added after it, such as the plate-type or auth-type combo boxes, still apply. The fix is to append the hotel-vehicle clause to the existing whereSql in all three places, the same way the later conditions are added. I am not moving the block around, because the clause only has to combine with the others, and order does not matter in an AND chain. A test should log in as the Dingzhi03 user, fill in the earlier filters, and check that the results obey both those filters and the hotel restriction. With the mode off, the results should not change.

In the delete path, if resultVO.Code is not 1, the method shows the error and returns without disposing form_DeletePlateOrPerson. The success path probably disposes it later. So I dispose the form before that early return, so a failed delete does not leak the dialog.